While the screen loads and is filled, changing selections fires the attribute-group combo and property-tab handlers when it should not, and the property tabs may not respond once loading ends. Filling should fire neither handler, and tab switching should work after load.

At the end of load the code first awaits ShowProcBeforeMessageAsync and only then detaches Cmb_ZokuseiGroup_SelectedIndexChanged and Tab_Property_SelectedIndexChanged. The comment beside it claims selection changes made while filling do not fire these handlers, but the order breaks that claim. If the fill work runs inside or after ShowProcBeforeMessageAsync, which is probably the case through setData, both handlers are still attached while the combo and tab pages are being set. There is a second problem: if setData attaches the tab handler again once its pages are built, the later detach probably strips it off again, so tab switching would be dead after load.

I will move both detaches ahead of the await and rewrite the comment so it matches. The combo handler stays detached on purpose, because the add buttons add the chosen group. That I should confirm against the button handlers. I also need to check that setData reattaches Tab_Property_SelectedIndexChanged exactly once, so no handler is subscribed twice. A test should check two things: loading does not call either handler, and after load a tab change does call Tab_Property_SelectedIndexChanged.